Eased hover and active animations can only drive one animated property per run, so any element that needs several values to move together has no way to do it on a single shared timeline. Each eased animation should be able to apply multiple commands in step, keeping today's durations and end callbacks.

Right now each state change calls IEEasedAnimation with the state flag, an alpha ref and exactly one AnimatedCommand. The duration (0.8 for hover in both directions here, 1 or 0.5 for active) and the end callback (null for hover, cached for active) go to ResetRoutine rather than to the animation. That is the limit: one coroutine, one ApplyAction and one Easing. Starting a second routine for a second property would need its own routine slot and could drift out of sync. I'd rather have IEEasedAnimation take an array of commands, so they all share one timeline, and also take the duration and callback itself. The timing then lives where the stepping happens, and ResetRoutine only has to stop the old routine and start the new one.

The base definitions of IEEasedAnimation and ResetRoutine probably need this new shape, and I still need to check them. Every caller has to be updated too, including the other hover/active component whose timings are 2.5/.2 and 1.5/0.5. For each state, every caller keeps its current duration and callback. A test should check that every command in the array receives the same eased value on each step, that each command uses its own Easing, that the callback runs once at the end and is skipped when it is null, and what happens with an empty array.